The venue's push notices have no shared notification-type enum for callers to name what clients should reload (product prices, user rights, write-offs, addresses, room tax, sign-in/sign-out, the POS stock grid and so on). The DB update step also has no list of shipped update scripts to read. Both are needed so the notification and script-writing code builds and behaves predictably.

The push-notice code sends messages that carry a notification type. It compares that type against RefreshManualSignIn and RefreshAutomaticSignOut to add the GreenPay venue code. Right now no such type exists in the common enums, so that code has nothing to refer to. I'm adding a static SdlEnum class holding an SdhNotificationType enum with fixed values 1 through 11. The values are explicit, probably because receiving clients read the number in the message, so the numbering must not shift. The types are nested in a static class rather than placed at namespace level so callers can alias SdlEnum as SdhEnum and qualify the names. This keeps them from clashing with the other enums in Infrastructure.Common.Enums.

For the database scripts, DBScripts writes whatever the build ships into SsScripts to be run once. The full schema already ships in 013 (Lordalia.sql), so this build has no update scripts. A Scripts.GetScripts that returns an empty list of DBScriptInfo is the honest answer. Returning null instead would force every caller to null-check. Scripts is partial, so other parts may add to it. A test should check that GetScripts returns a non-null empty list. It should also pin each enum's numeric value.